The lookup list that fills ComboBoxes from id/name tables, and the element type it holds, still use the old Garletor prefix. Much of the surrounding code, such as the accounting exports and the server cache, now uses the Sdl prefix. Because the lookup element is being renamed to SdlLookupElement, this class no longer fits with its callers. It should become SdlLookupList, holding and returning SdlLookupElement entries. The titles table should be recognised under its Sdl name. Binding and loading must work exactly as they do now.

Today GarletorLookupList keeps a List of GarletorLookupElement. It makes that list in initialize, exposes it through the list property, and adds elements to it in insertTopValue and load. load builds its SQL from the table, id, name, where and order strings. It treats "GarletorTitles" as its own case that reads IsActive. The three Sl tables (SlDependantTypes, SlTaskStatuses, SlCampaignStatuses) are read without IsActive, and their elements are built with IsActive false. Every other table takes the final branch.

The need comes from the rename running through the project. The accounting exports already build their revenue-centre lists from SdlLookupElement. The new SdlCache describes itself as the server cache, with GarletorCache as the same class. A list class that still declares List<GarletorLookupElement> would not match callers that expect the new element type. So I rename the class, both constructors, the field, the public list property and each place that builds an element to the Sdl names. The string the titles check compares against changes from "GarletorTitles" to "SdlTitles" to follow the table naming.

I could keep the old names as thin aliases, or a subclass, so that old call sites still compile. A clean rename is simpler, and it avoids leaving two names for one type. The cost is that every caller of GarletorLookupList must move in the same step. That includes anything that reads .list into a List<GarletorLookupElement>. I am leaving "Sl"-prefixed table names like SlTaskStatuses alone. They are a separate naming and are not part of the Garletor prefix. The SQL strings and the where/order pasting stay as they are.

The titles literal is the edge case to think about. In the reader loop, the titles branch and the final else build the element the same way, from columns 0, 1 and 2. So a caller that still passes "GarletorTitles" would probably get the same result through the fallback. I still need to check that the final else of the SQL building also selects IsActive. I also need to check that the database table really is called SdlTitles. Otherwise the query itself fails, whatever the branch. The comment about the three tables read without IsActive sits above the titles check rather than the Sl check. That is worth a look, though I am not changing behaviour here.

Other things must change alongside this. SdlLookupElement needs to exist with the same (int, string, bool) constructor and the ID and name members the exports set. Every place that constructs this list, or passes the titles table name, needs updating. The ComboBox "val" and "name" binding depends on member names that stay the same, so bindings should not notice. A test should check three things. Loading with "SdlTitles" gives elements whose IsActive comes from the table. Loading an Sl table gives IsActive false. insertTopValue still puts the new entry at the top and rebinds, and it returns early without rebinding when the entry is already present.